Random box IDs appear as bare numbers from 10800001 to 10800005 in the box-material lookup and in several other places. It is hard to tell which number is bronze, silver, gold, crystal or diamond, and an ID change could be missed in one spot. The box code should refer to the tiers by name, and unused leftovers in the same method should go.

In RandomBoxObj, the switch that picks a material from boxMaterials compares myRandomBox.Get_BoxID() with the literals 10800001 through 10800005. Each literal maps in order to indices 0 through 4. The same literals are hard-coded in CashPurchPopup's boxProducts table, and 10800005 is hard-coded in the attendance last-day switch. Nothing ties them together, and a reader cannot tell a number's tier without looking it up. TYPE_KEY already serves as the shared key enum, for example COST_AD and RESOURCE_CASH. So I am casting named entries from it, ITEM_RANDOMBOX_BRONZE through ITEM_RANDOMBOX_DIAMOND, to int in the case labels. I am not adding a separate constants class. This only works if those enum entries exist with exactly the old numeric values. I still need to check that, because a mismatch would silently send every box to the fallback after the switch.

While I am in this file, I am also dropping canUnlockColor in the method above. It is declared but never used, and its explanatory comment goes with it. isCanUnlock and the lockBackImage color stay as they are. A test should confirm that each of the five box IDs still returns the same boxMaterials index as before.